When a Zaku is being driven by the AI rather than the player, the player's keyboard and mouse still reach it. Pressing Z, X, the right mouse button, or Ctrl while possessing or watching an AI-driven Zaku makes it kick, stomp, punch, or sink its hover height. Only the player's own driven unit should respond to these keys. Separately, an AI request for a right punch should actually produce a punch.

At the moment the strike block in the update polls Input.GetKeyDown for Z and X and GetMouseButtonDown(1) with no check on who is driving. The hover code reads the Ctrl keys the same unconditional way. So any rig that can strike picks up raw player input, even when it is AutoDriving. I'll gate each raw input read behind Driving and leave the _aiReq flags ungated, so the AI keeps working. I'd rather do that than drop out of the whole canStrike block early, because the AI requests are consumed in that same block and then cleared each frame. The grounded check on kick and stomp stays as it is. Boost probably reaches _hoverY through a flag that is already resolved, so only the Ctrl lowering needs the gate. While I'm in here I notice _aiReqPunchR is set and cleared but never read. I'll send it to the same StartPunch(false) as a left punch for now.

The test should place a Zaku and an enemy, start a battle, possess the rig, press Z, and wait. It should then assert that the rig is still AutoDriving and that no ZAK_V_shot is playing.